The bear tack code relies on hand-typed strings that must match exactly in several places: the network call names for equipping, unequipping, returning a piece, messages, roars, experience and news, and the name of the bear's fur renderer, which gameplay and the self-tests both look up. A typo in any one copy breaks multiplayer or fur trimming with no error. Some locals also have unclear names, and type names are written out in full where the short form already works. I want one shared definition for each of these names, clearer locals, and exactly the same behaviour as today.

Right now each RPC name is a literal string. "BR_Equip", "BR_Unequip", "BR_Return", "BR_Message" and "BR_Roar" are registered in the component's setup and invoked as literals from the equip path, the owner-side refusal paths, the unequip request and RPC_Unequip. The Bearborn side does the same with "BR_Xp" and "BR_News", and the roar code invokes "BR_Roar" from another file. Registration and invocation only agree because every copy happens to be spelled the same. A mismatch compiles fine and only shows up when a peer's call is dropped. The fur lookup has the same weakness: it matches a SkinnedMeshRenderer named "Plane", and the self-tests repeat that literal.

The ZDO field names already live on Keys (Keys.Kind and Keys.Quality), so the RPC names go there too, alongside the other networked identifiers. Every Register and InvokeRPC call for our own RPCs then reads the same symbol. I keep the string values exactly as they are now. Anything that still needs to talk to the current names keeps working, and the change stays purely structural. "RequestRespons" in the patch file belongs to the game's own tameable RPC, not to us, so it stays a literal. The fur renderer name moves onto FurCut, which owns the trimming logic, and both the gameplay lookup and the two self-test lookups use it. Hoisting it into Keys would be wrong, because it is a model detail and not a network key.

Much of the file writes BearRiding.Core.TackKind, BearRiding.Core.TackRules and BearRiding.Core.BornRules in full. Other lines in the same file already use TackKind.None and TackRules.IsRideable unqualified, so the namespace is clearly in scope. The long form is just noise, and I shorten every occurrence: the Kind property, Quality, Stats, the born-scale division, GuardBags, Show, BuildLook, TrimFur, DropPiece and the hover-text tokens. One odd line checks !TackRules.IsRideable(kind) && kind == Saddlebags. I only shorten the type name there and leave the condition alone.

The locals get names that say what they hold. In the leap code, "between" is the velocity captured before Character.Jump, so I call it velocityBefore. The launch test stays that the new upward speed must exceed the old one by more than 0.5. In Bearborn, "borgn" becomes bornState. In the request patch, "resting" actually holds gear.BagsOpen, so it becomes bagsOpen, and the comment is rewritten to say the bags are shut rather than that the bear is resting. The condition itself is unchanged.

Edge cases are few, because no value changes. The things to watch are wrong type parameters on Register, which stay as they are (ZPackage, Vector3, string, float, and string with int), and a constant accidentally mapped to the wrong literal. For example, the RPC_Return path must still invoke the return name and never the equip one. I also need to check that FurCut is reachable from the self-test code under the name it uses. The self-test comment that mentions "Plane" can stay as explanatory text.

For testing, the existing self-tests should still find a renderer through the constant and confirm that the trimmed mesh name contains "_BearRiding_" for saddle and barding bears. Beyond that, an equip and unequip round trip between two peers should show the owner applying the tack. A refused equip should hand the piece back. Refusals for open bags, full bags and a ridden bear should each show their message, and roar, level-up, hibernate and wake news should reach every peer.